When an invoice is sent with a JSON preview requested, the caller receives no JSON back. The fatura number, HTML preview and XML preview reach the response, but the JSON preview does not. It should be returned for both the plain invoice path and the e-invoice path, so callers can inspect the serialized invoice before it is uploaded.

In this dispatcher, the switch on the print type copies a fixed set of fields from the provider's result into the outgoing response: FaturaNo, PreviewHtml and PreviewXMLNetle. The providers are being taught to fill PreviewJSON when the header's OnIzlemeJson flag is set, using a Newtonsoft serialization of the invoice object. This mapping never reads that field, so the JSON would be dropped on the way out. The fix is to copy PreviewJSON alongside the other preview fields in both branches. In the e-invoice branch the copy belongs inside the same block that already copies the other fields. I am not generalizing this into a mapper because the existing code copies each field explicitly. The NoPrint case needs nothing.

I still need to confirm that the response type has a PreviewJSON property, and it probably lives in a shared model. When the flag is off, the field stays null, and existing callers should not be affected. A test should set OnIzlemeJson for each print type and assert that the response carries non-empty JSON. It should also assert that the field is null when the flag is off.